The database-syntax helpers for SQL fragments and system dates live behind a class called `MilaRo`. Nothing about that name says what it does. This file and the other GL advice services call `MilaRo.NVL`, `MilaRo.GetSysdateSyntax`, `MilaRo.GetSysdate` and `MilaRo.GetSysdateObject`. The helpers are being exposed under the clearer name `DBSyntax`, and every caller should use that name so readers can tell at a glance what the helper is for. The generated SQL must stay exactly the same.

In this file two queries build their null-handling function by concatenating `MilaRo.NVL` into the SQL string. One sums `DEBIT_BASE_CURR+CREDIT_BASE_CURR` from `GL_ADVICE_DETAIL_T`, defaulting to 0. The other computes `max(SL_SR_NO)+1` from `GL_ADVICE_SUB_LEDGER_T`, where the NVL default of 0 makes the first sub-ledger row 1. The logic is fine; the problem is that `MilaRo` says nothing about its role as the provider of database-specific syntax.

The fix is a straight rename of the reference to `DBSyntax.NVL` at both call sites. The WHERE clauses, the quoting, and the `SqlText.Literal` usage in the first query stay as they are, and so does the raw concatenation in the second. I could leave a forwarding alias under the old name. But the other GL advice services are moving to `DBSyntax` as well, for NVL and for the sysdate helpers, so a full switch is cleaner than keeping two names alive. Every remaining `MilaRo` reference across the project still needs a search. If the old class goes away, any missed caller breaks the build. If it stays, missed callers silently keep the old name.

Behaviour should be identical, so `DBSyntax.NVL` must produce the same text `MilaRo.NVL` did. For Oracle that is probably `NVL`. That equivalence is worth confirming in the helper itself. A test should assert that both queries render byte-for-byte the same SQL as before. It should also confirm that the sub-ledger serial number still starts at 1 when no rows exist, and that the detail total comes back as 0 for an advice with no details.